In the timed mode, the letter tiles always show the answer in its correct order, so the player can read the word straight off the buttons and there is nothing to solve. The tiles should come up in a random order each round.

Right now the setup builds `gridposition` as the list 0 to 3 and draws one random entry from it into `bettons`. That list is then never used. The loop just puts `Bnswer[i]` on `AllButtons[i]`, and the comment even says the letters go on in word order. The random draw was clearly meant to drive a shuffle, but it only runs once and its result is ignored.

My fix is to repeat the draw-and-remove step until all four grid positions are in `bettons`. That gives a random permutation. Each button `i` then shows `Bnswer[bettons[i]]`. I'm keeping the existing pick-from-a-shrinking-list approach rather than bringing in a separate shuffle helper. The permutation is fixed at four entries to match `gridposition`, so this probably assumes four-letter answers. A longer or shorter answer would index past `bettons` or past the word, so the answer list needs a look.

A test should load the mode with the word "word" many times. At least once, the tile letters should differ from the word's own order. A single shuffled draw can legitimately match, so one load is not enough.